The build breaks, or risks binding to the wrong type, because the unqualified `Cursor` in the constructor and rope modes no longer reliably means Unity's cursor API. Opening and closing these modes must keep setting and clearing the custom cursor texture exactly as before.

Today `Constructor` sets `_cursorTexture` as the cursor when the mode opens and resets it to null when `CloseConstructor` runs. `RopeCursor` does the same when it opens and in `CloseRope`. All four calls use the bare name `Cursor` and depend on `using UnityEngine` to resolve it. Once another type named `Cursor` can be seen from the global namespace, probably one brought in alongside the new test setup, that bare name is ambiguous or binds to the wrong type.

I am fully qualifying each call as `UnityEngine.Cursor.SetCursor`. I prefer this to renaming the other type or adding a using alias, because it is local, obvious, and survives further additions. Arguments, hotspot and `CursorMode.Auto` stay unchanged. I still need to search for any other bare `Cursor` uses in the project. A test should check that the project compiles and that opening and closing each mode sets and then clears the cursor texture.